In the theatre, showing a mask's front, then the default (victory) front, then the same mask's front again leaves that mask's front hidden. The second request for the same front should show it, just as the first one did.

In scr_theaterFrontClient, ActivateDefaultTheater deactivates retiredFront, sets activeFront to defaultFront and activates it. It never updates retiredFront, so that field still points at the mask's front that was just hidden. When ChangeTheatre(1) is called again, the client probably treats that stale reference as the front to retire. It likely hides or skips the very front it has been asked to show, so fronts[1] ends up inactive.

The smallest fix is for ActivateDefaultTheater to record the default front as the retired one right after it activates it. The next ChangeTheatre call then retires the default front instead of the mask's front. I would rather keep every change of front leaving retiredFront accurate than add special cases to ChangeTheatre. ChangeTheatre itself still needs a look, to confirm how it uses retiredFront with the default front. A test should run the scene, call ChangeTheatre(1), ActivateDefaultTheater, then ChangeTheatre(1), wait about a second for any transition, and assert that fronts[1] is active.